Several scripts make Unity engine calls cluttered with needless upcasts to Object and copies built field by field. The dispenser's Instantiate and Destroy calls are examples, and sibling scripts have the same pattern. The calls should read as ordinary Unity code with the same behaviour, so the scripts are easier to read and maintain.

In the dispenser, each spawn goes through Instantiate((Object) ration, …) or Instantiate((Object) oxygen, …). The result is cast back to GameObject and then rotated by (0, 270, -90). The break routine does Instantiate((Object) dispenser_broken, …) followed by Destroy((Object) gameObject). These casts only upcast to UnityEngine.Object, so they add nothing. Dropping them leaves overload resolution on the same Object-taking methods, or on the generic one if the fields are typed more narrowly. Either way the clone matches the prefab's type, so the (GameObject) cast on the result stays valid as long as ration and oxygen are GameObject prefabs. That typing still needs a look. Position, rotation, the extra Rotate and the timing stay as they are.

The same cleanup goes into cat, cat_dead, the Kongregate API controller, sound_source_manager and test_torpedo. The Kongregate API controller and sound_source_manager also drop Vector3 copies of transform.position, which is safe because position returns a value copy. The torpedo's unused Transform clone cast goes too. A test should check that dispensed items and broken or dead replacements still spawn with the same pose, and that the original object is destroyed.